When the paging setting on PagingQuerySettings changes, the live query is updated through two branches, one for on and one for off, that do exactly the same thing. The duplication hides that both directions behave alike. Collapse it, keeping the behaviour unchanged.

Today, when _allowPaging is set and QueryInternal is not null, the code checks _allowPaging. The true branch sets QueryInternal.EnablePaging to _allowPaging and calls ResetLoadedPagingState. The false branch does the same two things in the same order, under a different comment. Because both branches run the same statements, the condition makes no difference. A reader might think turning paging on and turning it off are handled differently. I'll drop the if/else and keep a single assignment, then a single reset, with one comment saying that either change throws away the loaded paging state.

Behaviour stays the same. The null check on QueryInternal stays, and OnQuerySettingsChanged still fires afterwards, so nothing else needs to change. A test should toggle paging both ways on a live query and check that EnablePaging follows the new value, that loaded paging state is reset each time, and that the changed event is raised. With a null QueryInternal, only the event should fire.